In the options window, an empty or non-numeric level size breaks things. Start stays clickable for a new flat level that has no usable size, and leaving the window, even with Back, fails while saving settings. Start should be disabled for a flat level whose size is not a number, and Back should still return to the title menu.

Right now Start is disabled only when the mode is EnumCreateMode.CreateFlat and Data/Worlds already has a folder named newLevelName. The text in levelSize is never checked. The comment in the closing code says the size is "parsed again for storing", so it is probably parsed on the Start path as well. That storing code calls int.Parse(levelSize) unconditionally. An empty or non-numeric field therefore throws there, and that path probably runs on Back as well as on Start, so the user cannot even leave the window.

My plan has two parts. First, I extend the Start condition so that, for CreateFlat only, a levelSize that fails int.TryParse also disables the button. Other modes keep their current behaviour. Second, when storing, I write level.dim only if TryParse succeeds, so a bad entry keeps the previously stored value. I prefer this to writing a default of my own, because the user never asked for a new value. The other place that parses the size for Start probably still deserves a look, but with Start disabled it should not run on bad text. Negative or zero values still parse and are out of scope. A test should clear the size field, choose " Create flat level", and check that Start is disabled. It should then click Back and check that the title menu opens and the connection mode is Server_EditMode.